Turning auto-scroll back on while the chart is zoomed or panned doesn't stick: the next data refresh switches it off again because the view is still narrower than the full range. Auto-scroll should stay on once enabled. Disposing the chart should also stop viewport-change notifications from reaching it.

On every update the chart checks `_chartViewer.ViewPortWidth < 0.999` and, if true, sets `_autoScroll = false`, treating any narrow viewport as proof that the user zoomed or panned. The viewport stays narrow after the user asks for auto-scroll again, so this check cancels the request on the very next refresh. I'll add `!_autoScroll` to the condition so the width check can no longer override an enabled auto-scroll. With that guard the assignment inside can only write false over false, so the real switch-off on user zoom or pan probably has to come from the viewport-change handler; I need to confirm `OnViewPortChanged` does that. I'm not removing the check outright because its comment records why the width matters.

In the cleanup path the mouse cursor handlers are detached from `_chartViewer`, but `OnViewPortChanged` is not, so a disposed chart can still react to viewport events and stay referenced by the viewer. I'll unsubscribe it there too. Tests should cover three cases: auto-scroll re-enabled while zoomed survives a data update, zooming or panning still turns it off, and viewport changes after disposal do nothing.